The wrapper methods in the Allegro facade class all end the same way: they configure `api`, call one method on it, put the result in a throwaway local (`m` or `f`), and then return that local, often with a stray blank line in between. The pattern adds noise and makes these thin pass-through methods look as if they do something more. The helper that builds an `Image` from a byte array does the same thing. I want these methods to return the call's result directly, and nothing they do or return should change. The point is easier reading and review.

Each wrapper in this class sets up an `api` object. It assigns `uAllegro`, `IdUstawienia`, `evLog` and sometimes `IsUpdate`, then calls one method: `ChangeStatus`, `CreatePackage`, `GetLabel`, `CancelLabel`, `GetDeliveries`, `GetStatuses`, `GetCurriers`, `DownloadAllegro`, or one of the two `Download` overloads. The result goes into a local that is never read again except to be returned. Nothing is logged, checked or changed between the assignment and the `return`. The local is pure ceremony, and the naming is not even consistent (`m` in most places, `f` in `GetLabel`).

The fix is to return each call expression directly. I looked at other options, such as giving the locals meaningful names or adding a null check before returning. A meaningful name would keep the indirection and only make the noise look more deliberate. A null check would change behaviour, which is not what this cleanup is for. Returning directly keeps evaluation order exactly as it is. The call still runs after all the setup assignments and after the date-range logic in `DownLoad` and `DownLoadId`, and its result is passed through untouched.

The edge cases are small. Exceptions thrown inside the `api` calls still propagate the same way, because no try/catch wraps the temporaries. Return types do not change. C# checks them at the call expression in the same way it checked the `var` assignment, so a mismatch would have failed to compile either way. In `DownLoad` and `DownLoadId` only the final return changes. The date-window branches above them stay exactly as they are.

The image conversion helper in the other file has the same shape, with `Image.FromStream(ms)` stored in `returnImage` and then returned. I am changing it the same way. There I have to keep the comment explaining that the `MemoryStream` must stay open for the image's lifetime. The return must not end up inside a `using` block, because GDI+ needs the stream to stay undisposed. Other wrapper classes in the project probably follow the same pattern and still need a look, but I am not making them part of this change.

Because this is a pure refactor, tests should confirm that nothing moved. Each wrapper should still return exactly the object its `api` call produces, and the configuration fields should still be set before the call. I can check that with a stubbed or recording `api` where that is feasible, or at least by making sure existing callers compile and behave the same. For the image helper, a round trip should confirm that the returned `Image` can still be used after the method returns, which shows the stream was not closed.